The SQL classification rule description browser no longer builds. The shared libraries it depends on have moved from the Torritix.Tuning namespaces to ZenmeMex, and the link action values it uses have been renamed. This control must move with them. Clicking a link in a rule description should still open the right popup: the operation list, excluding/including for the simulated temp tables, or the count, row and row-size presets with "<more>". The chosen value should still land on the right rule setting. A link string that is not recognised should resolve to the library's unknown value.

The control converts the link text it gets back from the HTML description into an HtmlLinkActions value in StrToLinkActions. It does this by comparing the text against each member's ToString(), and it starts from None when nothing matches. Two switches then act on that value. One fills cboPopupList, and the other applies the chosen entry to FRule through ChangeValue or the two simulated temp table flags. Every one of these references uses the old member names: SimuBoth, SimuDeleted, Operations, OperationCount, ObjectCount, EstRows, EstRowsAvgRowsSize and None. The using directives and the namespace line also still name Torritix.Tuning. Since the libraries now live under ZenmeMex and the enum has new names, none of this resolves.

I am keeping the edit to a rename. The using directives and the namespace move to ZenmeMex.SQLSvr.Business.Common, its SQLClassification child, ZenmeMex.Common, and ZenmeMex.SQLSvr.Common.SQLClassification. Each old member maps to its counterpart: SelectOperation, ExcludingDeleted, ExcludingInserted, SelectOperCount, SelectObjCount, SelectEstRows and SelectEstRowsAvgRowsSize. NestedLoopsEstRows keeps its name. The fallback becomes Unknow, with that exact spelling, because that is what the enum now offers in place of None. I could have swapped the if/else chain for Enum.Parse, but that would change behaviour. Today any text that is not one of these specific members falls through to the default, and I want to keep that rather than parse arbitrary member names.

The pairing of the two temp table actions needs care. In the handler, SimuBoth set ExcludingDeletedSimuTempTable and SimuDeleted set ExcludingInsertedSimuTempTable. The new names line up with those properties, so SimuBoth becomes ExcludingDeleted and SimuDeleted becomes ExcludingInserted. If I crossed them, the excluding/including choice would silently write to the wrong flag. In the popup list both still share the same two entries, SCResources.Word_Excluding and SCResources.Word_Including.

The matching relies on ToString(), so the link names embedded in the description HTML must use the new member names as well. Whoever writes those links, probably the rule classes in the business layer, has to emit the new text. If they do not, every click resolves to Unknow and no case handles it. That still needs a look. The custom value dialog behind "<more>" also keys its decimal places off SelectEstRowsAvgRowsSize, so the decimal path depends on this value being the exact one passed through. The existing rules in the handler stay as they are. A preset is read by SelectedIndex from the same array that filled the list, so "<more>" must come last. A dialog result of -1 means nothing changes. The row-size value goes through the decimal overload, so a fraction such as 0.5 is not truncated.

Sibling files in this project need the same namespace move and their own enum renames. Examples are the classification XML reader, where TClassificationType.None becomes Default, the preferences page, the layout reset dialog and the scan job wizard. The business project that defines HtmlLinkActions and the rule's GetValue/ChangeValue must agree on the names too.

A test should round-trip every HtmlLinkActions member this control handles through StrToLinkActions and get the same member back. It should confirm that an unrecognised string, and the old names such as "SimuBoth", yield Unknow. It should check that choosing Word_Excluding under ExcludingDeleted sets ExcludingDeletedSimuTempTable and under ExcludingInserted sets ExcludingInsertedSimuTempTable. Finally, a preset pick under SelectEstRowsAvgRowsSize should reach ChangeValue with its decimal value intact.